The payment dialog builds the wrong accounting document when cheques are involved. If several cheques are received from a person, only the first one is recorded and the rest are dropped. For a bank transfer paid by cheque, the two entries carry the form's amount rather than the cheque's own price, so the document can disagree with the cheque it points to. Also, the cheque list is emptied on submit even when no cheque amount was entered. Every cheque should produce correctly priced entries, and the list should be left alone when cheques were not used.

In the received-cheque branch of the pay-type switch, each cheque adds two entries: a debit to the cheque's ledger code and another debit to the person's ledger code, both for cheque.PRICE. That block ends with an extra break before its closing brace, and the case has its own break right after the brace. If the block is a loop over the cheques, which it probably is, the inner break exits it after the first cheque, so any further cheques get no entries. If it is only a conditional, the extra break does the same thing as the case's break and adds nothing. Either way I can remove it and rely on the case's break. The result is one pair of entries per cheque, each priced from its own cheque.

In the transfer branch, the code sets cheque.DESCRIPTION to chequeDesc and then adds a debit to leftSarfaslCode (the bank account or the cash box) and a credit to baRight.SC_BANK.SARFASL_CODE using the shared amount. The credit line references cheque.ID and the cheque object, so its value should be the cheque's own price. Using amount only works when a single cheque exactly matches the total. With more than one cheque, every cheque would post the full amount. I will use cheque.PRICE on both lines so each pair balances by itself and agrees with its cheque record. I am not changing how leftSarfaslCode, the reference types, the descriptions or the row colour are chosen.

In the submit path, submitted is set and both cheques and kharjCheques are cleared. The comment there says the entries keep their own references to the cheque objects. The problem is that cheques is cleared even when txtCheque.decimal_number is zero, meaning no cheque amount was entered. I will clear it only when that value is above zero and leave kharjCheques as it is. I still need to check what the caller reads from cheques afterwards, to make sure keeping the list when the value is zero is what the caller expects.

Tests should cover three things. Receiving two or three cheques with different prices should give one balanced pair per cheque at that cheque's price. A cheque transfer between accounts should post cheque.PRICE on both sides, even when amount differs. Submitting with a cheque value of zero should leave the cheques list unchanged, and submitting with a positive value should empty it.